The rule for who may open a community file is written inline in this download handler, and the same rule is copied into the report code. Each copy can drift from the others. The rule should be defined once and reused, and access decisions must stay exactly as they are now.

This handler refuses a community file with a 403 unless it belongs to a patient document or the user passes an inline negated rule. For a private file (no Site), the user must be its MyOwner. For a site file, the user needs UserHasAccessToSite, or the file must propagate and getSiteDescendents must return something for that user. The report code keeps a positive copy of the same rule. I want one bus method, UserHasAccessToCommunityFile, and I want both places to negate or call it. I prefer this to keeping the copies with matching comments, because a comment does not stop them from drifting apart.

MiteRenBus needs the same method as SecondOpinionBus. I still need to check whether other callers carry their own copies of the rule. The negated form here is the exact De Morgan complement, so behaviour should not change: a null owner still gives a denial, and the patient-document bypass stays first. Tests should cover these cases: the owner, a non-owner, a null owner, a site member, a descendant-site user with propagate set true and false, and the patient-document bypass.